The hull machine controller is hard to read and review. Its locals have meaningless names like `num`. In `Start`, a local is declared only to hold zero before being assigned to `CurrentFarmStatus`. The Cultivator lookup goes through a throwaway variable. Anyone touching the hull progress logic has to trace what each `num` means before they can reason about the status bar or the hull-time accounting. I want the code to state its intent through its names and drop the pointless indirection. Gameplay, progress values and status-bar behaviour must stay exactly the same.

Right now `Start` declares `int num = 0` and later assigns it to `CurrentFarmStatus`, so the bar starts empty. Nothing else uses that local, so assigning 0 directly says the same thing more plainly. In the physics-step method, `num` is the car's forward speed times `Time.deltaTime`, which is a per-step distance. That distance is added to `TimeSpendOnTractorizing` and compared against `MinHullTime`. I'll call it `distance`, because that is what the expression computes, even though the accumulator's own name says "time". In the status-bar update, `num` is `CurrentFarmStatus / MaxFarmStatus` and is used as the bar's x scale, so `fill` fits.

I'm also folding the `FindGameObjectWithTag("Cultivator")` result straight into the `GetComponent` call, instead of keeping a separate `gameObject` local that shadows the inherited property name. This doesn't change what is looked up or when. The lookup still runs every physics step and still assumes a tagged object with a `Cultivate` component exists. Whether that assumption holds, and the cost of the per-step lookup, are separate questions that still need a look. This pass should not mix in behavioural changes.

I'm choosing plain renames and inlining over any restructuring, such as caching the component or reworking the threshold check. A rename-only pass is easy to verify as behaviour-preserving. The ordering matters here. `CurrentFarmStatus` is truncated from the total before this step's increment. `wasWithinMinHullTime` is captured before adding `distance`, and the completion invoke fires only on the step where the total first passes `MinHullTime`. All of that stays untouched. The drill and pipe controllers have the same `num`-style fill computation, so I'm applying the same `fill` naming there to keep the controllers consistent.

A test should confirm three things. First, the bar still starts at zero scale after `Start`. Second, `TimeSpendOnTractorizing` grows by speed times delta only while `isCultivating` is true. Third, the completion invoke is scheduled exactly once, on the crossing step. It should also check that the bar scale equals `CurrentFarmStatus / MaxFarmStatus` while the status is at or below the maximum, and is forced to 1 once the status reaches the maximum.